After listening stops in the Watch With Me feature, the listener adapter is destroyed but stays referenced. A later call to update the fingerprint manager, or a second stop, then acts on a freed adapter. These calls should do nothing once listening has stopped, not touch destroyed state.

Right now StopListening checks _movieListenerAdapter for null and then unregisters, stops and destroys the adapter. It leaves the field pointing at the destroyed object, and the comment says so. That means a second StopListening passes the null check and calls StopListening and Destroy again on a dead adapter. UpdateFingerprintManager has no guard at all. It calls straight through to the adapter, whether it was never created or was already freed.

My plan is to null the field right after Destroy so that null really means "no live adapter". I'll also guard UpdateFingerprintManager with the same null check that StopListening already uses, and update the comment to match. I still need to look at whether other members, such as SetFingerprintForTime, also use the adapter without a guard. Tests should cover calling StopListening twice, calling UpdateFingerprintManager before creation and after stop, and restarting by calling CreateListenerAdapter again after a stop.